When a replacement table line begins with a \u escape, the filter maker does not convert it. For example, a table entry whose first column is "\u2014" is not turned into the character it names. An escape at the very start of a column is as ordinary as one in the middle, and users expect it to work the same way. Escapes anywhere in a line, including the first position, should be honoured, and the \_ escape should behave the same. The existing test should cover this case.

The conversion in mdlB2xmlUTL uses VBScript.RegExp. ptn1 is "([^\\])\\u([0-9a-fA-F])" and ptn2 is "([^\\])\\_([a-z])". Each pattern needs one character that is not a backslash in front of the escape, so that an escaped backslash ("\\u") is left alone. A \u or \_ at the start of the string has nothing in front of it, so neither pattern matches there. The test table hid this gap, because its entry was "x\u2014" and the leading x supplied that character.

The simplest fix that keeps the backslash rule is to allow the start of the string as the alternative: "(^|[^\\])". The first group then captures either nothing or the preceding character. The replacement probably puts back $1 whatever it holds, but I need to check that the replacement string handles an empty group correctly. A lookbehind would be cleaner, but VBScript regex does not support it. That is why I use the alternation instead. The \_ pattern has the same flaw, so I change both. I should also check whether the input is a whole line or only a column, because ^ only anchors to the start of whatever string is passed in.

In MakeFilterFromAStringTable, I change the table entry to "\u2014\t—" so the escape sits at the start of the line. The Perl input becomes "東京 \u2014 2014", and the expected output becomes "Tokyo — 2014". The trailing literal "2014" checks that bare hex digits without the \u prefix are not touched. The warning messages and the check-file assertions should stay the same, because the deliberately bad lines are unchanged.